The A2 test helper class sets up a programme, faculty, class and students for the credit-registration screen tests. It does not expose the training-programme row it creates, and it has no way of choosing a class in a class tree view by its tag. The early-registration rules tests and the student-timetable printing tests (printing slips for a whole class) need both. The credit-registration statistics test currently borrows the tree-selection helper from the E test namespace. The A2 tests should be able to do all of this with their own helper, without depending on another test area.

Today the DuLieuA2 constructor inserts a STU_He, STU_Khoa, STU_ChuyenNganh, a PLAN_ChuongTrinhDaoTao row and a STU_Lop. The programme id is held in a local ID_dt that is only used to fill STU_Lop.ID_dt, and then it is gone. The public read-only fields are ID_he, ID_khoa, ID_chuyen_nganh and ID_lop. A test that needs to address a class node in the tree has no access to the programme id, and the class tree's tags appear to include it. The new timetable test builds a tag of the form he#61#chuyen_nganh#lop#dt. So I'm promoting ID_dt to a public ReadOnly field next to the others and assigning it in the constructor instead of declaring a local. The insert itself stays as it is.

The second need is selecting a node. The statistics test calls E.DuLieuE.ChonNut, which ties the A2 tests to the E helpers. I'd rather give DuLieuA2 its own shared ChonNut(TreeView, Tag) and switch that caller over. Reaching into the E namespace is the obvious shortcut the code already takes, but it couples two independent test areas, and I can't be sure of that helper's depth handling without checking it.

For the search, class nodes sit several levels deep (system, course, major, class), so a top-level scan is not enough. I'll walk the whole node collection recursively, gathering every node into a list with a self-referencing Action(Of TreeNodeCollection). The Action is declared as Nothing first so the lambda can call itself. Then I set trv.SelectedNode to the first node whose Tag is not Nothing and whose Tag.ToString equals the text. Comparing ToString is important because tags may not be strings, and some nodes may have no tag at all. Using First means a missing tag throws, and that is what I want in a test: it fails loudly instead of silently doing nothing. Setting SelectedNode should raise the tree's AfterSelect, which is presumably what the screens react to.

Other updates: the statistics test swaps to DuLieuA2.ChonNut with the he#61 tag. That tag targets a shallower node, so the any-depth search covers both uses. The new InThoiKhoaBieuSinhVienTests uses the full class tag including d.ID_dt.

Tests should pin down that selecting by the long class tag makes cmdPrintAll print the class's students, with the student's name appearing in the report text. They should also confirm that the statistics screen still filters correctly when a course-level node is chosen through the new helper.